The EVSAVEL_ORIGEN check is written out twice in LocalizadorPack, once for the remote base URL and once for deciding whether to use the local checkout. The two copies can drift apart, so that "set" might come to mean different things in each. The class should read and interpret the variable in one place, with no change in behaviour.

Today BaseRemota reads EVSAVEL_ORIGEN and treats it as set only when it is non-null and not whitespace, falling back to UrlPorDefecto otherwise. Resolver reads the same variable again and uses string.IsNullOrWhiteSpace to decide whether it may try BuscarRepositorio and return an OrigenLocal. The two checks agree at the moment, but they are separate expressions. The comment in Resolver states the rule: local only when the variable is unset or blank, and setting it always forces remote. If someone changes one check, for example trimming the value or accepting an empty string, the other silently disagrees.

I'll add a private OrigenPuesto property that returns the value, or null when it is missing or blank. BaseRemota becomes OrigenPuesto ?? UrlPorDefecto, and Resolver tests OrigenPuesto is null. I'm choosing a nullable string over a bool helper because BaseRemota needs the value itself, not just a yes/no. I'm making it a property rather than a cached field so it still reads the environment on every access, as both call sites do now, and tests that change the variable between calls keep working. Tests should cover unset, whitespace-only and a real URL: BaseRemota should give the default, the default and the value respectively, and Resolver should pick local, local and remote.